In the particle emitter's spawn code, the local holding the randomly chosen tile is misspelled "seletedTile". It is a small readability wart in code that is being tidied for naming clarity. The name should be spelled correctly and the emitter's behaviour should stay exactly as it is.

The method picks a random index with m_random.Next(m_tiles.Count), reads m_tiles at that index into a local named seletedTile, and later passes it as the first argument to newParticle.Init along with the starting position, velocity, angle, colours, size and ttl. The typo has no functional effect. It only makes the code harder to read and search. Other files are getting similar naming cleanups, such as IsAtLeastLine becoming IsAtLastLine, dist becoming distanceSquared, and worldX/worldY becoming tileX/tileY. This fix fits with those.

The local is used in just two places: its declaration and the Init call. Renaming it to selectedTile is local to this method, and the emitter's interface does not change. I will not rename anything else in the method. Nothing observable changes, so no new test is needed. An existing emitter test, if there is one, should keep passing, and a clean compile confirms that no reference was missed.